The static operators on the 32-bit dynamic value (Nand, Nor, Add, Remainder, Divide, ShiftLeft, the right shift and Wrap) are hard to read. Each one spills its operands into throwaway locals named num, num2, num3 and so on before doing a single operation. The meaning drowns in noise, and the signed and unsigned branches are hard to compare at a glance. I want these bodies written as plain, direct expressions, so that a reviewer can check each operator's semantics quickly. Results, evaluation order and the documented shift behaviour must stay exactly as they are.

Each operator in this class follows the same pattern. It converts the left operand with ToUInt32 or ToInt32, converts the right operand the same way, stores both in locals with meaningless names, and then builds an Int32Value from one arithmetic or bitwise expression over those locals. Nand and Nor even store the complemented values before combining them. Remainder, Divide and the right shift choose between an unsigned and a signed path by testing (right.GetTag() & 0x10) > 0. In Remainder and Divide the two branches use different local names, num and num2 in one and num3 and num4 in the other, for what is really the same shape of code.

Nothing here is broken. The need is readability. The locals carry no information beyond what the conversion calls already say, and they spread a one-line operation over three or four lines. I plan to inline each conversion into the expression that consumes it. That makes, for example, the unsigned and signed remainder paths read as two parallel one-liners that differ only in the conversion and the cast.

I could instead give the locals descriptive names such as leftBits and rightBits, but that keeps the same number of lines and still forces the reader to jump back to see what each name holds. Another option is a shared helper that takes a lambda for the operation. That hides the unsigned-versus-signed casts, which are the main thing a reviewer wants to check, and it adds delegate overhead on hot arithmetic paths. Inlining is the smallest change, and it makes the casts the most visible part of each line.

The main risk is changing behaviour by accident. C# evaluates operands left to right, so left's conversion still runs before right's, which matters if either conversion has side effects or throws. In Nand and Nor the complement must apply to each operand on its own, as ~a | ~b and ~a & ~b, not to the combined result. The unsigned paths must keep the outer (int) cast around the whole uint expression, and Add must keep its uint addition followed by a cast to int. The overflow behaviour then matches the current code whatever the project's checked setting is. Both shifts must keep the & 31 mask on the count, and the existing comment explaining that a count of 33 acts as 1 and 32 leaves the value unchanged should stay next to ShiftLeft. Division and remainder by zero should still throw from the same operator, because the operation itself is untouched.

The edits stay inside these static methods. They change no signature, so callers should need nothing, though a quick search for anything that relies on exception stack details inside these bodies would not hurt.

Tests should fix the current results before and after the change. Add should wrap around on overflow. Divide and Remainder should follow the unsigned path when the right operand's tag has bit 0x10 set, and the signed path with a negative dividend otherwise. ShiftLeft and the right shift should be tested with counts of 32 and 33, and the right shift on both branches with a negative left value. Nand and Nor should be checked against known bit patterns, and Wrap should return its input unchanged.